In the T-SQL parsers, INSERT INTO t (a, b) VALUES (...) is not read as a column list, and a parenthesized query such as INSERT ... (SELECT ...) or IN ((SELECT ...)) is not read as a subquery. A view whose query ends with a table followed by WITH CHECK OPTION is also misread. These statements should parse into proper trees with columns, subqueries and the check-option flag filled in.

The two lookahead helpers AheadIsIdentifierAlias and AheadIsPairStart test for the wrong tokens. One checks for Multiplication and the other for Multiplication followed by Period. The callers use them to decide between a column list and a parenthesized query, so they never see an opening parenthesis. I'm changing AheadIsIdentifierAlias to test for OpenParen. I'm changing AheadIsPairStart to test for OpenParen followed by Select. The names stay as they are, so I'll rewrite their summaries to say what they actually check. Because "(" alone also matches "(SELECT", the callers have to try AheadIsPairStart first. I still need to check each call site to confirm that order.

The table-source lookahead has a related problem. After a name, when it sees WITH, it moves endpoint forward one step and then treats the next token as the opening parenthesis. In a view's "FROM t WITH CHECK OPTION", that means CHECK is taken as "(". After a table name and alias, WITH can only be table hints or a clause that follows the table. So I'll return true there and inspect the first word only for a bare "(". Tests should cover an INSERT with a column list producing Columns, an INSERT of a parenthesized SELECT, IN ((SELECT ...)), a table with WITH (NOLOCK) hints, and a view ending in WITH CHECK OPTION that sets the flag.